The text the screen description gives for a scene covers texts, buttons, units, the tutorial's arrow and hands, and the camera, but says nothing about fog. Tests and anyone driving the game through this description therefore cannot tell whether fog is on, or what colour it is. The description should report the fog when it is enabled.

Look builds its description with a StringBuilder. It starts with the active scene's name and the time, and ends with the hands and the camera position before returning. It never reads RenderSettings, so fog is invisible to any caller. The natural place for it is right after the camera line, shown only when RenderSettings.fog is true, so scenes without fog produce the same output as today. I also extend the summary comment to mention the fog.

I report the fog's r, g and b channels with one decimal, which is enough to tell colours apart without breaking on tiny float differences. I format through string.Create with CultureInfo.InvariantCulture so a machine whose locale uses comma decimals doesn't print "0,5". The file probably needs a System.Globalization using for that, which I still need to check. A test should look at a scene with fog on and expect a "fog (" line with the expected values. It should also confirm that no fog line appears when fog is off.